The K6PM communication service no longer builds. The shared communication interface now has members for device-log capture (connect, disconnect, prepare, start, stop, wait for buffer full, read machine-condition data, and the repeat-read check), and the K6PM-specific interface now asks for alarm-settings read and write. The K6PM class implements none of these. The K6PM has no device-log feature, and its alarm thresholds are already handled per sensor. It should satisfy the new contracts with sensible behaviour so the solution compiles again and callers get clear results for this model.

K6pmCommunicationService works through a modbusCommunicationService and already covers the K6PM operations, such as per-sensor threshold reads that end by returning CommunicationResults<SensorCautionThreshold>. The shared ICommunicationService has since gained the log-capture members, and IK6pmCommunicationService now declares ReadAlarmSettings and WriteAlarmSettings. Those signatures use LogTypes and SequentialReadModel, which live in the K7DD domain namespace, so I also need to import DDTool.Domain.MonitoringDevice.K7DD.

The sibling services for K6CM, K7GE and K7TM are getting the same treatment, and I want K6PM to match them. ConnectAsync and Disconnect are worth implementing for real: they only delegate to modbusCommunicationService, and a generic caller may well open and close a connection without knowing the device model. The log-specific members (PrepareForLogCapture, StartDeviceLog, StopDeviceLog, WaitLogBufferFull, FinishWaitLogProcess, ReadMachineConditionData) throw NotSupportedException, because this model really has no such feature. Returning a fake success would hide a wrong call path. CanRepeatReadingDeviceLog is different: it is a query, so it returns false instead of throwing, which lets a generic loop stop cleanly. I implement all of these explicitly so the K6PM's public surface stays as it is and the stubs are reachable only through the interface.

The alarm-settings pair needs more thought. I could throw here as well. However, K6PM thresholds are handled per sensor by ReadThreshold and WriteThreshold, so there is nothing left to read or write at the device level. A caller that runs "read alarm settings" as part of a common flow should not fail because of that. Both methods therefore return a new CommunicationResults(true, false, false, false) after awaiting Task.CompletedTask. I also document why nothing is transferred, so nobody later mistakes this for an omission. The exact meaning of the three false flags in that constructor is worth confirming. My reading is success with no error, timeout or cancel, as the other stubs assume.

Tests should pin down these behaviours:
- Each unsupported log member, called through ICommunicationService, throws NotSupportedException.
- CanRepeatReadingDeviceLog returns false.
- ConnectAsync and Disconnect pass the address and cancelId straight to the Modbus layer.
- ReadAlarmSettings and WriteAlarmSettings report success without causing any Modbus traffic.